When the migration moves a two-way sync root into the profile's Sync folder, it also rewrites files and folders that belong to other, one-way roots whenever their local path happens to contain the sync folder name (for example "D:\IBARD Sync old\b.txt"). Those entries end up pointing at the wrong place on disk. Only entries that sit at or below the two-way root should be moved. Entries of one-way roots must keep their paths.

Right now Migration21 computes the target Sync folder from the database path and then walks every entry in synchEntitiesDbContext.Files and synchEntitiesDbContext.Directories. For each entry it checks whether the path contains the sync folder names and cuts and re-prefixes it. That name match is the only filter. A one-way root like "D:\IBARD Sync old" contains the same name, so its files get rewritten too. The loop runs once per two-way root, so a path already rewritten on one pass can be matched again on the next pass.

I want to keep the name-based cutting logic as it is. I will just narrow which entries reach it: only entries whose LocalPath equals the two-way root's LocalPath, or starts with that path plus a backslash. This matches what the prefix-based rewrite does. I trim trailing backslashes before adding the separator so a root stored with or without one behaves the same. The exact separator also stops "IBARD Sync" from matching "IBARD Sync old". The Where filter should still translate to the query, because it uses only equality and StartsWith. The same filter goes on both the files loop and the directories loop.

The test needs two roots. One is two-way, at "C:\Users\u\IBARD Sync". The other is one-way, at "D:\IBARD Sync old". Each root gets one file. I run Migration21 through reflection with a database path under AppData\IBARD\Profiles. The test then checks that the two-way file lands in AppData\IBARD\Sync and that the one-way file is left alone.